The feed editor code, and the main form and validation code around it, call ToString() on values that are already strings. Examples are TextBox.Text passed to CPackage.ConvertToDouble, Text written into grid cells and the DataTable_Ration, and a trimmed string assigned back to the box. A few messages also use $ interpolation around plain literals. None of this changes behaviour, but it clutters hot paths, triggers analyzer noise, and makes readers wonder whether a conversion is intended. The redundant calls and interpolation should go, with every value, message text and validation result unchanged.

Throughout the feed form, TextBox.Text is read and then passed through ToString(). This happens in AreOrganicP_and_InorganicP_SumsTo100, in the A/B/C protein fraction check, in IsTextOK, IsNutOK, IsNameOK, the integer validator, the write-back to dgv rows 1–8 and the nutrient loop, the two DataTable_Ration cells, and the DE, RUP and dNDF estimation helpers. Text is already a string, so ToString() simply returns the same instance. The calls do nothing. They only suggest to a reader that some conversion happens.

The cleanup is to drop the call and use Text directly. I considered adding a small helper, such as a function that reads a box and converts it to a double, since the ConvertToDouble(ArrTextBoxes[n].Text) pattern repeats dozens of times. I decided against it because that would be a real refactor with its own review burden. The goal here is the narrower one of removing redundancy without changing meaning. A helper can come later.

I need to check edge cases. Can Text ever be null here? For a WinForms TextBox, Text returns an empty string rather than null, so the old code's ToString() gave no null guard anyway. Removing it neither adds nor removes a null path. In IsTextOK, IsNutOK and the integer validator, the trimmed local is assigned back with textBox.Text = text. Dropping ToString() there assigns the same string, so the "007" to "7" style rewrite and the empty-string checks behave as before. The odd doubled semicolons after the DataTable_Ration assignments are harmless empty statements. I'll leave them, since touching them is outside the point of this change. The duplicated read of box 39 into both FatDigest and FatDig also stays as it is. This pass is about redundant conversions only.

The same pattern appears elsewhere in the project, so the change should be applied consistently. In the main form, TxtTotal_Intake.Text and TxtTotal_Intake_NonLiquid.Text are converted or copied into CPackage fields. The validation handlers call ConvertToDouble(thisTextBox.Text.ToString()). An import routine does strFIELDValue.ToString() on what is presumably already a string, and I should confirm that variable's type before dropping the call. Two error messages build "Error! The cell can not be empty..." through an interpolated string that only embeds literals. I'll replace that with the plain literal, keeping the exact text including the single space. The "Set to 100%" message uses $ on segments with no placeholders, so the $ can go. Any further files carrying the same pattern should get the same treatment, so the codebase doesn't end up half converted.

What still needs a look is any place where ToString() is called on something that is not a string, such as a cell Value of type object, a ComboBox item, or a numeric. There it does real work and must stay. I'll restrict the removal to receivers whose static type is string, meaning TextBox.Text and string locals. I'll leave CPackage.ComboBoxGetText and similar calls alone.

For testing, behaviour should be identical, so existing tests and a manual pass are the check. A regression test could pin down three things. The P-fraction and A/B/C checks must still accept sums of exactly 100 or 0. The nutrient and integer validators must still trim surrounding spaces and write the trimmed text back. The edited feed's name, DM and nutrient values must reach the grid and DataTable_Ration unchanged. Comparing the error message strings against the exact former literals guards the interpolation edits.